After pressing Back on the protection settings screen, reopening the same form and saving with the menu does nothing. The same happens on the other settings and editor forms. Every later Save after a Back or Cancel should be written to disk, so users do not lose their changes silently.

ProtectionSettings keeps a private dontsave flag. Back sets it, and its own doc comment says nothing ever resets it. The form instance is reused when the user opens it again from the main screen. So once Back has been pressed, every later close of that instance skips saving, even when the user picks Save. The fix is to clear the flag whenever the form is shown again. ProtectionSettings_Load is the natural place, and I update the comment to say the flag is cleared at each Load.

I also considered resetting the flag in the save or closing path. That would probably undo the Back decision before the close reads it, so Load is the safer point. Settings needs the same reset in Settings_Load. ReportCallsForm and UserBlacklistForm are set up through ShowDialog and LoadInfo, so the reset belongs there. A test should press Back or Cancel on each form, reopen it, change a value, save, and then check that the XML files hold the new values.